In the envelope-curve dialog, custom-data routing switches on bare numbers (1041, 1046), which makes it unclear which request each branch handles. The branches should name the action ids they stand for, matching how the rest of the envelope-curve GUI is moving away from magic numbers.

Right now the dialog's switch over incoming action ids routes case 1041 to envelopeCurveParameterCondition1.Update with CustomParametersEventArgs, and case 1046 to _Data.InitializeModel with CyclicReadSettingsEventArgs. All other ids fall through to the base dialog. Nothing says what 1041 or 1046 mean. The same kind of literal, such as 1000, 1013 and 1023, is being swapped for named EnvelopeCurveGUIActionIds members elsewhere in the presentation layer. So I want these cases to use GetBoParameterIdSetValue and GetBoCyclicReadSettingsValue too.

The cases have to stay int-valued, because the switch variable is an int. That means casting the enum members rather than retyping the switch. This file needs a using for DorsaLix.GUI.PresentationModel.Interfaces, which is probably where the enum lives; I should confirm that. The key risk is a mismatch, so I should check that the two members really equal 1041 and 1046. A test should feed both ids through the handler and assert that the condition control and the model each get their args, while other ids still reach the base dialog.